The seedbank test still expects the coastal city to bank Lagoon. The cities' tier 2 is now about bamboo, grown by nurseries over ruins. The test should check the biome the coastal city actually seeds, so that a full seedbank is verified against the right counts.

This test loads profile "0" and checks three things about its seedbank. The satellites must sit on TemperateRiver, TropicalIsland, PolarVolcano and CoastalCity. IsSeedbankFull must hold. The lowest GetCountForBiome across four biomes must equal 100, and today those biomes are Fynbos, Mangroves, Lichen and Lagoon. The fourth entry pairs with CoastalCity. The cities' tier 2 now centres on bamboo: the tier-2 target cases give IslandCity and CoastalCity bamboo targets, and the host play-through grows bamboo nurseries. So the coastal city probably feeds Bamboo into the seedbank, and Lagoon no longer belongs in the list.

I could drop the Min check and rely on IsSeedbankFull alone. That would stop pinning the per-biome count, and that count is what catches a city saving the wrong biome. The better fix is to swap Lagoon for Bamboo and keep the four biomes in the same order as the missions. Because Min must equal 100, the test still requires every listed biome to reach 100 and none to fall short. Whether the saved profile really stores Bamboo for the coastal city still needs a look.